In _DianDiBan, the code that snaps the object's z position to a linked object's z stores that object in a local named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and reads ambiguously. The local should get a clear name, and the same naming should be used wherever this link-alignment code is repeated.

The position-link handling in _DianDiBan loops over links. For each one it looks up the linked object with Lab3D.FindLabObjectByGuid(current.guid), provided that returns non-null, and keeps that object's gmeObj in a local called `gameObject`. It then sets labObj.gmeObj's position from its own x and y and the linked object's z. Inside a MonoBehaviour, a local named `gameObject` hides the inherited property for the rest of that block. Anyone reading or editing the code could easily take it to mean the script's own object.

I'm renaming only the local, to `gmeLinked`, and using the same name in the other component scripts that copy this pattern, so they read alike. Behaviour stays the same. The null check, the double lookup, and the x/y/z assignment are all untouched. This is a pure rename, so the useful check is that the project still compiles and a linked object still takes on the target's z.